The Match-3 tutorial test only checks that the FUE popup is visible or hidden, so the instructional text could be wrong or stale without anyone noticing. It should also confirm that the first popup shows the opening tap instruction. After the first valid move, the popup should switch to the goal-collection instruction.

Right now TutorialLetsOnlyItsPairBeTappedUntilItsPopupsAreTappedAway looks up the popup through Window<UIMatch3FUEWindow>("FUEPopup") twice, once for the initial visibility check and again after the click that dismisses it. Neither lookup checks what the popup says. The tutorial has at least two steps: the player taps the allowed pair, the moves drop from "12" to "11" and the goal shows "2/6". At that point the popup should show a different message, but the test would still pass if the text never updated or showed the wrong string.

I'll fetch the window once into a local and reuse it for every assertion, including the final invisibility check. I'm assuming the window object stays the same across steps and only its text changes; that probably holds, but it's worth a quick look. I'll compare popup.textElement.text exactly against "Tap two or more matching fruits next to each other to blast them!" at the start, and against "Collect all the fruits the task asks for." after the valid tap. Exact matches will catch copy regressions as well as steps failing to advance. The rest of the flow stays as it is, including the moves assertions and the error-count check.